The static forwarding helpers in this part of the BcfProject wrapper no longer build against the current native project proxy: `GetRecordAt` calls a member the proxy does not offer. It should forward to the proxy's real accessor, so the main dialog's partial files compile and can fetch records again.

Today `GetRecordAt(object c, uint e)` casts `c` to `DataAccess.BcfProject` and calls `GetRecordAt(e)` on it. The proxy's surface has probably moved on. Other forwards in this area are already being pointed at the names that exist now, such as `GetIssueCount` in place of `GetItemCount` and `GetNumberOfElements`. The per-index accessor the proxy exposes is `GetMilestoneDeadline(uint)`. That name is unclear for what callers treat as a record, so I still need to check that it returns the object callers cast the result to. I also bring in the `MelreTia` namespace so names from it resolve in this file.

I keep the helper's own name and signature and change only its body. The partial files of DlgMain already call `GetRecordAt`, so renaming the helper would force edits at every call site for no gain. The index passes through unchanged. The warning about checking before conversion belongs to the callers and is not handled here.

A test should pin down two things. The file compiles. `GetRecordAt` on a loaded project returns, for a valid index, the same object the proxy hands back for that index.